Silence trimming on stereo (or any multi-channel) audio cuts the wrong amount. The window is meant to be 20 ms, but it ends up shorter on anything that is not mono. So the "300 ms of silence" threshold is really less, and the cut points land too early. Trimming should measure real time, whatever the channel count.

TrimSilence reads interleaved samples from an ISampleProvider but sizes its window as sampleRate / 50. For mono that is 20 ms. For stereo the samples alternate between channels, so 882 samples at 44100 Hz cover only 10 ms. requiredSilence is still silenceMs / 20, so the default 300 ms check really passes after about 150 ms of stereo quiet. The start offset, which is counted in windows times windowSize, is also scaled wrong. The code already reads channels from the WaveFormat, so the cleanest fix is to multiply: windowSize = sampleRate / 50 * channels. A window then always holds whole frames and always spans 20 ms. I prefer this to dividing requiredSilence by channels, which would keep the window at a fraction of a frame's time and make the comments misleading.

The doc comment and the worked example need to move to 1764 samples and 19*1764 = 33516. The leftover tail shorter than one window gets larger in samples but stays under 20 ms. A test should give a stereo file a known stretch of leading silence and check the trimmed start within one window.